The writeback controller no longer compiles against the current model and cube-builder code. The bare reference to `Level` is no longer unambiguous. The call that fetches a hierarchy level's caption column no longer matches `GetWritebackWorksheetColumn`. Until the file builds again, the writeback worksheet cannot be filled, so members cannot be written back. The wanted outcome is the same behaviour as before: each level gets its key and its caption in the right columns, and All levels are skipped.

The controller works out where to stop walking up a hierarchy by checking whether `hier.Levels[0].Type` is `Level.LevelTypes.All`. If it is, `minLevel` is 1, otherwise 0. It then loops from the member's `LEVEL_NUMBER` down to that bound. On each level it writes the member key into one column and the caption, prefixed with an apostrophe, into another. The same `minLevel` check appears in a second branch that looks the hierarchy up by caption. The short name `Level` now probably resolves to more than one type in this file's scope. Other files in the same sweep also spell out full names to settle ambiguities, for example the writeback controller, `ExcelConstants` and `Dimension.IsSandbox`. So I will qualify both checks as `TalmeVio.Model.CubeDefinition.Level.LevelTypes.All` rather than add a using alias, because only two sites need it. Behaviour at those sites stays identical.

The caption lookup passes `true` as the fourth argument to `GetWritebackWorksheetColumn`. The method's current signature appears to take an out parameter there instead, so I will pass `out _`. I still need to look at that method and confirm that this overload really returns the caption column and not the key column. If it returned the key column, captions would overwrite keys silently. A test should fill a multi-level member with an All level and check three things: that key and caption land in separate columns for every level, that level 0 is skipped when it is an All level, and that level 0 is included when it is not.